The save and load methods across the save system are named Save5792 and Load5792. The number tells a reader nothing about what the methods do. The pairs should get a descriptive name that says they write to and read from the save stream, applied the same way in every class. Stored data and its layout must not change.

In this file, GenerationData.Save5792 writes currentGeneration and listHistorys through SaveManager. KingData.Save5792 writes coronation, then a bool flag, then the nested GenerationData when it is present. The matching Load5792 methods read the same fields back in the same order. The naming suffix is opaque. The same suffix appears on SaveInfo, ManID, CostumeData, FriendInfo, TelopData, GamePoint, NativeAbility, JobTitle, RivalData and GambleData, and those classes call into one another. So the rename has to go in lockstep everywhere, or the build breaks. I'll use SaveToStream and LoadFromStream in every class and not keep old-name wrappers, so no stale entry points are left behind.

This is purely a rename. The method bodies, the write and read order and the field widths stay as they are. Comments that name the partner method, such as the flag note in KingData.LoadFromStream, need updating too. Callers in other files still need a search for leftover references. A round-trip test should save a KingData with and without generation data, load it back, and check that coronation and the nested data match.